Some local names in the boss and arena scripts carry no meaning, such as qwert for the spawned lightning in the Arena script. That makes the spawn-and-mirror logic hard to follow and review. They should read descriptively, with the game behaving exactly as before.

In Arena, the branch that puts lightning on the right instantiates light2 at the enemy's position plus an offset of 1.5, 6.6, 0. It keeps the result in a local called qwert. It then negates that object's x scale, keeps y and sets z to 1. The comment above explains the roll and the mirroring, but the name qwert says nothing about what it holds. I'll rename it to lightning. It is a plain local with no uses outside this block, so the rename only touches these two statements.

I can't fold the call into one expression, because the instance has to be read back to flip its own scale. The sound call and the enemies[count] lookup stay as they are. The same kind of cleanup goes through the other boss scripts for names like vata, gac and fruct, and each one should stay a pure rename. There is no new logic to test. Checking means confirming the project still compiles and that the mirrored lightning still spawns at the same spot, flipped.